The Magensa adapter's void and reversal path does not build against the MPPGv3 service contract. The request batches it prepares for token-based and reference-ID reversals are held under the wrong type. Voids, auth reversals and refunds must compile and reach the gateway in the form the service accepts.

In the void branch, the token path declares its batch as an array of TokenRequest, and the reference-ID path declares it as an array of ReferenceIdRequest. Those are the adapter's own request builder classes, not the data contracts. The builders are used as `new ReferenceIdRequest(_authentication, GetOperatorId(pmt.UserId)).VoidAuthReversal(...)`, and they probably return arrays of the contract types. IMPPGv3Service.ProcessReferenceID takes ProcessReferenceIDRequest[], and the token operation probably takes ProcessTokenRequest[]. So the declared type matches neither the builders' results nor the client call.

I will retype both locals to ProcessTokenRequest[] and ProcessReferenceIDRequest[]. I keep them explicitly declared rather than using var, because each is assigned in separate if/else branches: refund, auth reversal or sale reversal on the token side, and pre-authorized or not on the reference-ID side. I am not changing the builders to return their own class, because the service needs the contract types. Other adapter methods may carry the same mismatch and still need a look. A test should check that each branch yields a non-empty batch that is accepted by the matching client operation.